The page code that turns uploaded PDFs into Excel files is cluttered with needless noise. Strings get `.ToString()` called on them again. Values go into a local variable only to be returned on the next line. This makes the methods harder to read and review, and the same habits show up in the neighbouring pages and helpers. I want these spots tidied so the code states its intent directly. Behaviour must stay exactly as it is: the same extracted text, the same labels, and the same download paths and content types.

In this page, the region-text helper builds a `RegionTextRenderFilter` and a `FilteredTextRenderListener`. It stores the result of `PdfTextExtractor.GetTextFromPage` in `text` and then returns `text` right away. The download handling sets `lblExcelfile.Text` from `filename.ToString()` in two branches, one of them after `filename` has already been used as a string with `Replace(".pdf", ".xlsx")`. The download click handler reads `lblFiletype.Text.ToString()` and builds paths from `lblExcelfile.Text.ToString()`. `Label.Text` is already a string, and `filename` probably is too, given the `Replace` call. So every one of these conversions does nothing except add clutter.

The fix is mechanical. I return the extraction call directly and drop each redundant `ToString()`. I am not restructuring anything else, such as the try/catch blocks or the odd "application /vnd.ms-excel" content type with its stray space. Those would change behaviour and belong in a separate piece of work. One edge case is worth checking. Calling `ToString()` on a null string would throw, while dropping it passes null through. But `Label.Text` does not normally give back null, and `filename` has `Replace` called on it in one branch, so in practice nothing changes. Its origin in the other branch still needs a quick look.

The same cleanup should go into the sibling pages and helpers with the same patterns. These include the region-text helper in the other page, `ddComapnylist.SelectedValue`, `strCode` passed to `setCookies`, the stored-procedure result returned directly, and the cookie list returned inline. That way the codebase stays consistent. A test should confirm that region extraction still returns the same text for a known rectangle. It should also confirm that the download path, "/files/download/" plus the .xlsx name for the excel type and "/files/upload/" otherwise, is unchanged.